In the base functions that build the calendar of monthly due dates, the 28 August entry's date key has no dot between month and year. For a 2024 period it comes out as "28.082024", while every other month reads like "28.07.2024". Anything that looks up or displays the August date by its usual "28.08.<year>" form fails to match or shows a malformed date. All month keys should follow the same "dd.MM.yyyy" shape.

The method fills _1_1Dict with TwoString pairs. Each pair joins a literal day-and-month prefix with this.RepPar.PeriodStart.Year, and pairs it with WorkDays.GetNextWorkDayString for the 28th of that month. Every prefix ends in a dot except August's, which is "28.08". That produces "28.082024" for a 2024 period. The cause is simply the missing dot in one literal. The value side, the next working day after 28 August, is already correct. A note above the entry even records the odd shape, which suggests it was known but never fixed. The fix is to change the prefix to "28.08." and drop that note, since it would no longer be true.

I could build all the keys from a loop or a date format string, which would rule out this kind of typo. But that rewrites a long block of parallel entries for a one-character fix, so I keep the existing style. The same missing dot appears in another base-functions file that builds a similar list, and I'm fixing it there too. Its comment needs to describe the corrected key rather than the broken one. Probably some consumer worked around the broken key, for example by matching "28.08" plus the year, so that still needs a look. A test should build the collection for a known year and check that the August key equals "28.08.<year>" and matches the format of the July and September keys.